The optional parameter that maps AST node kinds to grammar productions is named `altText`. The name suggests alternative or substitute text. In fact the value is the keyword text, such as an always-style keyword, that decides whether a production applies outside SystemVerilog. The parameter should be renamed so that readers and callers understand what to pass.

Right now `ApplyGrammarLink` takes an optional `altText` and hands it to `HdlGrammarParserBridge.TryGetProductionNameForAstKind`. That method uses the value in one place. When the language key is not "systemverilog" and the text is in `SystemVerilogAlwaysKeywords`, it returns null, and the node gets no production link. So the argument is the keyword written in the source. Calling it "alt text" hides that. Nothing is broken, but the name misleads anyone who adds a call site.

I'm renaming it to `keywordText` in both the bridge method and `ApplyGrammarLink`, and leaving the signatures, default null, and logic unchanged. I'm not restructuring the filter, because the behaviour is fine. Callers that pass the argument by position are unaffected. I still need to search for any call that uses the named argument `altText:`, since that would stop compiling. Existing tests of the non-SystemVerilog always-keyword case should pass without any change.